The generated WinRT projection classes, such as BitmapIconInfo under the WindowsUdk.UI namespace, still refer to some types by partly qualified names like WinRT.IObjectReference, WinRT.IWinRTObject and System.String. Elsewhere they already use global::. Because these files live inside the WindowsUdk namespace tree, a nested namespace or type named WinRT or System in any enclosing scope could shadow the intended type and break compilation. Every framework and runtime type reference should resolve unambiguously, wherever the code sits.

Today BitmapIconInfo explicitly implements WinRT.IWinRTObject.NativeObject without a global:: prefix. The ThisPtr fallback casts to (WinRT.IWinRTObject). The static factory property is typed WinRT.IObjectReference, and the constructor takes a System.String iconPath. The surrounding members in the same class already use global::WinRT.IObjectReference, global::WinRT.ActivationFactory and global::ABI. The file is inconsistent, and the unqualified names resolve only because nothing closer happens to be called WinRT or System. Lookup starts in WindowsUdk.UI and walks outward, so a later type or namespace with one of those names would win. That failure would be hard to diagnose in generated code.

I want to prefix every such reference with global:: rather than add using aliases. Aliases are themselves subject to scope and would need to go in every file. The explicit prefix matches what the rest of the code already does, and it changes no behavior, only name binding. The same pattern repeats in sibling classes: FontIconInfo, TaskbarFlyout and InputSwitcherExtension, including System.IntPtr.Zero in the equality operators, ConcurrentDictionary type arguments and System.Guid parameters. They all need the same treatment so the projection is uniformly qualified. Anything that produces these files probably needs the same fix so the unqualified forms don't come back. A useful check is to compile the projection next to a deliberately declared WindowsUdk.WinRT or WindowsUdk.System namespace and confirm it still builds.